Under Mono, the tray icon's menu sometimes opens at a spot that doesn't match the check that decided to open it, because the cursor position is read twice and the mouse can move in between. The menu should open exactly where the cursor was when the check passed.

In the Mono branch that handles a tray icon click, the code reaches the notify icon's private "window" field by reflection. It tests whether the cursor lies inside that window's client rectangle, and if so shows PopupMenu there. Right now it converts Cursor.Position with PointToClient once for the Contains test and again for the Show call. Those are two separate reads. If the pointer moves between them, the menu can open at a point that was never tested, possibly outside the icon. That undercuts the intent in the comment: only show the menu while the cursor is on the icon.

The fix is to read and convert the position once into a local Point and use that value for both the test and Show. I'd rather do that than recheck after showing, because a recheck still leaves a window and adds a second call. Nothing else depends on this, and the surrounding Try block and reflection lookup stay as they are. A test would be hard to automate. The thing to pin down is that the menu anchor always equals the tested point.